Clean up awkward casts and constructions in the MEP quantity code. The category-to-BuiltInCategory conversion carries a redundant (long) cast. The size-sorting helper builds a string from a string for no reason. Both read as if something subtle were going on when nothing is. The behaviour should stay exactly the same, just clearer.

In Measure, the category id is cast through (long) before becoming BuiltInCategory. ElementId.Value is probably already a long, so the extra cast adds nothing. I can cast Value straight to the enum. In Sort, the code wraps `size ?? ""` in `new string(...)` before calling TakeWhile. A string is already an IEnumerable of char, so that inner allocation is pointless. The outer `new string(... .ToArray())` is still needed to turn the digit prefix back into a string.

Neither edit should change results. A null size still becomes "" and parses to 0. A leading run of digits and dots still parses with the invariant culture, so 50 still sorts before 315. Related cleanups in other files follow the same theme: redundant casts and raw parameter numbers replaced by named enum members. A quick test of Sort on "50", "315 x 200", null and a non-numeric string would pin down that the ordering is unchanged.